When a configuration option is limited to certain software IDs, the filter matches too much. An option meant only for software "11" and "21" also appears for software "1", because the ID is matched as a substring of the list. Each software should see only the options that name its exact ID, plus the options that have no restriction.

The config-master queries filter on SoftwareIdList LIKE '%<id>,%' OR SoftwareIdList IS NULL. The list is stored comma-terminated, like "11,21,", so the pattern only fixes the end of the ID. A shorter ID that ends another entry still matches: "1," sits inside "11,21,". The same condition appears in fillConfigMast with a parent, in fillConfigMastALL with a condition string, and in fillConfigMast with no parent. All three need the same fix. If I fixed only one, the views would disagree.

I'll prefix the column with a comma and put a comma before the ID in the pattern: ',' + SoftwareIdList LIKE '%,<id>,%'. That anchors both ends. Splitting the list in SQL or adding a link table would be heavier for the same result. The prefix also covers the first entry in the list. NULL lists still pass through the IS NULL branch.

The test adds an option for "11,21,". It checks that software "1" sees the shared option and not the new one in all three fill paths, and that software "11" sees both the shared and the new option.